The proxy and weak-holder classes in the IFC interop layer declare their `Dispose(bool)` overloads with a parameter named `A_0`. The name says nothing, so anyone reading or overriding these methods has to work out that it is the standard disposing flag. The flag marks an explicit dispose as opposed to finalization, and that is the distinction the holder-release logic depends on. Every `Dispose(bool)` override in these files should use the conventional, self-describing parameter name. Runtime behaviour must stay exactly as it is.

Each class here has a protected `Dispose(bool)` whose flag is called `A_0`. Some of them are virtual and some override a base. Inside, `if (A_0)` gates the explicit-dispose work. In some classes that work is `ReleaseUnmanagedResources(true)` followed by `m_wpRefObject.Dispose()` in a finally block. In the weak-pointer holders it is a call to `deleteWeakPointer()`. In the derived overrides it is `OnDispose()` followed by `base.Dispose(true)`. The surrounding code already writes the same concept as `disposing`, for example on `ReleaseUnmanagedResources`, so the odd name here is simply inconsistent and makes the dispose contract harder to follow.

I plan a pure rename of the parameter to `disposing`, plus its single use in each method. I keep the `[MarshalAs(UnmanagedType.U1)]` attribute, the accessibility and the virtual or override modifiers exactly as they are, so signatures and binding do not change. In C# a parameter name is visible to callers only through named arguments. Since these methods are protected, the only callers are probably subclasses calling `base.Dispose(true)` positionally, but that still needs a quick search. I could instead add a comment explaining `A_0`, but that would leave the inconsistency in place, and renaming costs nothing. The same rename belongs in the sibling files that follow this pattern. It also fits the static `Destroy` helpers on the native handle structs, where `A_0` should become a name that describes what it is, such as `handle`, `typeId` or `failureId`.

There is nothing behavioural to test. I only need to confirm that the project builds and that existing dispose and finalize tests still pass. If there are tests, they should keep showing two things: explicit dispose still releases the weak holder even when native release throws, and the finalizer path still does not touch it.